The period-filter control, FiltroPeriodoDeterminado, creates its tooltip without tying it to the control's components container. So the tooltip is never disposed with the control and keeps living after the control is gone. It should be released together with the control, as designer-made components normally are.

In InitializeComponent, toolTip1 is built with the parameterless ToolTip constructor, and this.components is never assigned. A ToolTip made that way is not added to any IContainer. The usual designer Dispose pattern only disposes components when it is not null, so the tooltip and its native window probably outlive the control. I still need to check this file's Dispose to confirm it follows that pattern. The fix that matches what the designer emits is to create this.components as a new Container early in InitializeComponent, before any component that needs it, and pass it to the ToolTip constructor.

I do not want to dispose toolTip1 by hand in Dispose. That splits ownership away from the designer convention and could get lost the next time the designer regenerates the file.

This is part of a wider cleanup of undisposed GDI and UI objects, such as the Graphics and Bitmap handling in the other helpers. A test should create and dispose the control and check that the tooltip component has been disposed too.